The generated SDK type classes have noisy attribute arguments: every class-meta and field-meta attribute wraps plain numbers in explicit (ushort) and (byte) casts. That makes the metadata tedious to read and review, and it hides the numbers that matter, such as flags, alignment and offsets. The casts should go wherever the code means the same without them. Every class and field must keep the same metadata, and the files must still build cleanly.

Right now each EbxClassMetaAttribute call casts its first three arguments, as in (ushort)48, (byte)16, (ushort)128. Each EbxFieldMetaAttribute casts its flags and its trailing argument, as in (ushort)16691 and (ushort)0. All of these are constant integer literals within range: 48, 16 and 128 fit a byte or ushort, and 16691 and 16579 are well under the ushort limit. C# converts such constants implicitly to the narrower parameter type, so dropping the casts gives the same attribute data. The offset arguments like 128u, 132u and 136u already carry a uint suffix, and I leave them as they are. Changing this class alone is not enough. The same pattern runs through the other generated classes, so I clean them all the same way. Where an offset is written as (uint)128, a bare 128 does the same job.

The risky case is a literal 0 in the first position. A bare 0 converts implicitly to any enum type, so it could probably make overload resolution ambiguous or pick a different constructor if one takes an enum. Where the first argument is zero I keep the (ushort) cast and only strip the casts on the later arguments. None of the attributes in this class start with zero, so everything here loses its cast. A test should read the attributes back through reflection and check that flags, alignment, size, offsets and module names match the values from before.